When the chart settings dialog opens, it shows the axis limits the chart is actually drawn with only for auto-scaled axes. For zoomed or fixed axes it can show older limits. The chart analyzer dialog does not refresh any limits before opening. Opening the dialog and pressing OK without changes should leave the view exactly as it is.

Today RequestAxisSettings in the chart control copies AxisLeft and AxisRight ActualMin/ActualMax into the settings, but only when AutoScale is set. An axis that a zoom marked as fixed keeps stale Min/Max in its settings. The dialog then opens with those old values, and OK snaps the view back to them. The ShowSettings path in the chart analyzer never copies the drawn range at all, for X, Axis1 or Axis2.

The fix is to always copy the drawn range, whatever the AutoScale flag. For a truly fixed axis this writes back the same values, so dropping the condition does no harm. I'm putting this in one static helper in ChartAutoScale, which both places call before building the view model. I'm not duplicating the per-axis code in each dialog. A test should pin down that a zoomed, fixed axis opens with the zoomed limits, and that OK without edits keeps the view unchanged.